On the edit work order page, the Contact picker should offer the people who can be contacted about the order. Once a section, an external executor and a building are set, it should list the team members, the building's contact persons and the order's reporters, even before anything is typed in the search. Without that, users cannot pick a contact. A test should keep this working.

Today ViewModelSearchable starts SearchString as an empty string, and PerformSearch turns a null search into an empty one. The app's lists probably treat null, not an empty string, as "no search typed". If so, a picker that has not been searched yet hands "" to IncludeItem, and the Contact picker likely filters out rows it should show. I could teach every IncludeItem override to treat "" as no search. It is simpler to fix the source: SearchString starts as null, and PerformSearch maps both null and "" to null. That keeps a single meaning for "nothing typed" and covers a cleared search too. The test suite's own RowList then has to accept a null search. Otherwise item.Name.Contains(null) throws, so it returns every item when searchString is null. Other IncludeItem overrides in the project still need a look for the same null case.

The new test opens a new work order and allocates it. It picks Nordic Pipes as the external responsible and places the order on Main Office, then opens the Contact picker. It should pin three things: Anna Berg appears by default, "Dorte Krog | Main Office" appears under Contact persons, and the Reporters tab has no rows, since a new order has no reporters yet.